Two model instances carrying the same extra JSON properties (for example, deserialized twice from identical JSON) compare as unequal and can hash differently, because the extra-properties bag is only compared by reference. Equality and hashing should reflect the actual JSON content of those extras.

Today `Equals` treats `AdditionalProperties` as equal only if it is the same reference or if `AdditionalProperties.Equals(input.AdditionalProperties)` holds. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. For a dictionary-like collection, both of these are probably reference-based. So two objects with identical unknown fields never compare equal unless they share the same instance, and the comment here even says so. The content lives in `_jsonExtensionData`, which is probably a JToken-based structure. Json.NET already offers structural comparison for that: `JToken.DeepEquals` for equality and `JToken.EqualityComparer` for a matching hash. Using both keeps `Equals` and `GetHashCode` consistent, which is better than writing my own dictionary walk that could drift from how tokens compare.

I keep the existing `this.AdditionalProperties != null` guard and the reference shortcut. I update the comment so it no longer claims reference comparison. The same pattern appears in many sibling models, and they all need the same edit. Tests should check three things. Two instances from the same JSON with extra fields must be equal and share a hash code. A difference in one extra value must make them unequal. Objects without extras must still behave as before. How null extension data is handled by both calls still needs a quick look.